In `GetSplines(Punto3D[] a, ...)`, the triangulation is built from the raw input array, not from the de-duplicated point list. Repeated points therefore still reach the triangulation, and the call relies on the old `TriangularDelanuy` entry point. The triangulation should use the distinct points so the resulting splines are consistent.

The method already builds `a3d` and runs `a3d = a3d.Distinct().ToList()`. It then ignores that list and constructs `TriangulacionDelaunay` from `a.ToList()`. As a result, duplicate points still reach the triangulator, and the `Distinct()` step is dead work. It calls `vd.TriangularDelanuy()`. The new `TriangulacionDelaunay` class has no `TriangularDelanuy()`; its `Triangular()` maps the `Delanui.Triangular` result indices back into `Puntos`. So the call has to change as well. Passing `a3d` also fits that indexing: the returned triangle indices refer to the list we pass in, so triangle corners come from the de-duplicated list. That list is the one the doc comment now describes.

The simpler fix would be to keep `a` and drop the `Distinct()` call. I prefer to keep the de-duplication, because coincident points are likely to upset the triangulation. `Distinct()` on `Punto3D` depends on its equality semantics, which I still need to check. A test should feed repeated points and confirm that the triangles contain only distinct vertices and that the spline output is still produced.